The return-confirmation dialog for search parties has no test covering a search group that offers only an event ticket and no limited-time item. In that case the dialog should show the event ticket row with the player's held count, and should not show any limited-item row. I want this case covered so a regression in that layout is caught.

The existing growth tests drive the game through a GrowthSession, and server master data can be edited per session. For this case I set the event_ticket field of the search_gr_regular row in search_group.json to itm_ev_box_tix, reload that master file into the client through CMasterData.ReLoad with the encrypted JSON, give the account 3 of that ticket, and enter the game. The return dialog is a prefab, Window_Dialog_Confirm_Return, so rather than navigating the whole search screen I load it under a freshly loaded Canvas. I keep it inactive while I attach CSearchConfirmReturn, then call Init and Open with the group, a search id and a one-hour duration. That is probably the most direct way to reach the branch that picks which possession rows appear.

After a couple of frames the assertions should pin the exact outcome. Num_Possess under Possess_Item_Event reads "3", matching what the account holds. Possess_Item_Limit under Possess_Item_Multiple is absent. Checking that the limit row is null, and not just that the event row is present, is what separates "only the ticket" from "both rows". Whether that null means the row is destroyed or never created still needs a look in the dialog code. No production code changes here; this is coverage only.